The shared base application service in the Bas area has accumulated code that doesn't belong in a generic base. It includes a raw-SQL branch-stock helper and using directives the file no longer needs. Related services are being trimmed and split in the same way. I want this base file reduced to what the generic base actually uses, with the project still building and existing item queries behaving exactly as they do today. That should make the base easier to read and maintain.

The base class holds a protected helper, getStockByItemAndBranch. It takes a list of item numbers and a branch number and builds one SqlParameter per item so the IN list stays parameterised. It then runs a grouped sum of stock_qty over t_im_branch_stock with NOLOCK, matching branch_no as a prefix via LIKE on the trimmed value plus "%", and maps the rows to tmpStock through Repository.Database.SqlQuery. It has quirks: an empty item list makes Aggregate throw, and NOLOCK means the totals are for display only. None of this is generic base behaviour. It is a narrow stock query sitting in a class every derived item service inherits.

I'm taking it out of the base, along with the usings for Common.Contract and Common.Helper, rather than keeping it and marking it obsolete. The other services in this pass are being trimmed the same way, with classes made partial and members dropped from the main file, so leaving one stray SQL helper here would work against that. GetValidQueryableItems and the rest of the region stay as they are.

Because the method is protected, any derived service could call it, so I still need to search the solution for callers. If one exists, the query has to live with that caller. It should keep the prefix match, the null-as-zero sum, and the empty-list behaviour, unless that caller wants something else. I also need to confirm nothing else in this file relies on the two namespaces, and check whether tmpStock is still used anywhere. The main check is a clean build. If the query moves, a test should pin down that "0001" totals stock across "0001", "000101" and "000102", and that null stock_qty adds as zero.